When the app runs under a non-English culture, the search date sent to the service has a localized month abbreviation, for example a German or French month name instead of "Mar". The service expects the invariant "dd MMM yyyy" form, so these searches fail or match the wrong day. The date text should be culture-independent.

The view model's init code turns initObj.SearchDate into _searchDate by calling ToString("dd MMM yyyy") with no format provider. That means MMM resolves against the current thread culture. On an English machine this yields "05 Mar 2024", which the service reads correctly. Under other cultures the month token changes, and some cultures may also add a trailing dot to the abbreviation, so the string the service receives no longer parses as intended. The existing comment even says the abbreviation follows the current culture, and that is exactly the problem.

The fix is to pass CultureInfo.InvariantCulture to ToString, which needs a System.Globalization using, and to update the comment to match. I am keeping the "dd MMM yyyy" pattern rather than switching to ISO, because the service probably parses that exact shape and changing it would mean touching the other side too. A test should set CurrentCulture to something like de-DE or fr-FR, initialize with 5 March 2024, and assert that _searchDate is "05 Mar 2024".